Delayed skill effects go wrong in two cases. If the caster is gone when the effect is processed, the update crashes. Effects with a near-zero delay hit once but are never cleaned up, so they pile up. Both should be removed properly.

Right now the update loop looks up the caster with GetEntityWithActorInstanceInstanceId and reads actorInstance.Comp with no null check. If the caster has died or been removed while an effect was pending, this throws. The destruction check is gated on EffectDelayTime > 0.001f. That means an effect with a delay of 0.001 or less can hit but is never added to _m_destroyedSkillEntityList, so it stays alive forever.

For the missing caster, I add the effect to the destroyed list and continue. That matches how dropped Defender effects are already handled, and there is nothing meaningful to apply without an attacker. For the tiny-delay case, I widen the condition to IsHited || EffectDelayTime > 0.001f, so the existing _during > EffectDelayTime check still decides timing. Tests should cover three things: an effect whose caster is removed before it resolves, a zero-delay effect that is destroyed after one hit, and a normal-delay effect whose behaviour does not change.